The `CollisionPair` class has a misspelled public field, `gameoObjectOne`, next to `gameObjectTwo`. The typo makes the pair look inconsistent and is easy to mistype when writing against it. The field should be named `gameObjectOne` so the two fields read as a matched pair.

`CollisionPair` holds two public GameObject fields. `ComparePair` treats two pairs as equal when their objects match in either order. The first field is spelled `gameoObjectOne` and the second is `gameObjectTwo`. The typo lives in the declaration and in both branches of `ComparePair`. It also spreads to every caller that sets the field in an object initializer, such as the two places in `AudioDispatcher` that build a pair. I want a plain rename to `gameObjectOne`. A property or alias would keep the old name alive for no gain. The comparison logic stays as it is, including the swapped-order check.

Because the field is public, every reference outside this class has to change too. That includes both initializers in `AudioDispatcher`, plus anything else that reads or writes the field, which still needs a search across the project. Any scene or prefab serialization of the field probably needs a check, although a plain class like this is probably not serialized. The compiler catches any reference I miss. A test should confirm that `ComparePair` still returns true for the same objects in either order and false for mismatched pairs.